The Firebird helper methods used by the mobile socket service hide every database error. When a query or command fails, callers get null or silent success. Connections, adapters and commands are never disposed, so a failure can leave a connection open. Also, the query that fills a DataSet never gets its command timeout. Failures should surface to callers with their original stack trace, and database resources should be released whether the call succeeds or fails. A query that returns no rows should still make the single-row lookup return null rather than throw.

Each helper creates an FbConnection, clears its pool, opens it, and builds an FbDataAdapter or FbCommand. Close is called only on the success path. Any exception is caught as `Exception ex` and dropped. The DataTable and DataSet readers return null, and the non-query method does nothing, so the caller thinks the statement ran. None of the connection, adapter or command objects is disposed, so a throw before Close leaves the connection open until finalization. In the DataSet method, `fbAdap.Fill(ds, Tablo)` runs before `SelectCommand.CommandTimeout = 30000` is set, so that timeout never applies to the fill.

I'll make the connection, adapter and command `using` declarations so they are disposed on every path, including exceptions. I'll swap the two lines in the DataSet method so the timeout is set before Fill. For errors, the catch blocks become `catch (Exception) { throw; }`. A bare `throw;` keeps the stack trace, whereas `throw ex` would reset it. Returning null, as now, loses the cause. The existing explicit Close calls and the GC.Collect/WaitForPendingFinalizers calls stay as they are.

The single-row method needs care. Today it catches everything, including the NullReferenceException that comes from TabloCek returning null. Now that TabloCek throws on a real failure, I'll narrow this catch to IndexOutOfRangeException. That exception is what `Rows[0]` raises on an empty result, so "no row" still returns null, and connection or SQL errors propagate.

The main follow-up is callers. Any code that checks these helpers for null, or relies on the non-query method never throwing, will now see exceptions. Every call site probably needs a look, and some may need their own handling. Tests should cover four things. Invalid SQL from the DataTable, DataSet and non-query helpers raises an exception with the original Firebird error. An empty result makes the single-row helper return null. A failing call does not leave a connection open. The DataSet fill observes the configured timeout.